The JSON date-conversion helper names its match-evaluator method GetDatetimeString2. The "2" suffix suggests a first version that does not exist, which confuses readers. Other files in the module are getting similar naming cleanups. Give it a plain name without changing any output.

Today the serializer writes the object with DataContractJsonSerializer and decodes the bytes as UTF-8. It then builds a MatchEvaluator over GetDatetimeString2 and runs it against the pattern \\/Date\(\d+\)\\/. That pattern only matches non-negative, offset-free millisecond values; anything else passes through untouched. Nothing else in the class appears to use a "GetDatetimeString" without the suffix, so the "2" carries no meaning. I rename the private method to GetDatetimeString and update the delegate construction to match. I considered adding an overload or a wrapper, but a rename is the minimal honest fix.

Because the method is private, callers elsewhere should not be affected. I'll still search the project for the old name in case a reflection string or a copy in another class refers to it. Behaviour must stay identical. A test should serialize an object with a DateTime field and compare the output to the output before the rename. It should also confirm that negative dates and dates with a time-zone offset stay in \/Date(...)\/ form.